When a user edits a record created by someone else, the check for the "allowOtherUpdate" config setting only treats a null result as "not configured". An empty list is treated as permission, so the ownership check is skipped. A missing setting should block the edit unless the other conditions allow it.

Right now the code asks DTO.Config for the "UserTyp:<UpdatedBy>.allowOtherUpdate" entry. It only goes into the branch that loads the updating user's UserData and checks further when the list is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the guard never fires, and the code acts as if the setting exists. So I need to treat null and zero entries the same, as "not configured". I am keeping the existing branch structure and changing only the emptiness test. I am not reworking DTO.Config to return null on no rows, because many callers across the models already depend on its current return.

The same pattern appears in many sibling model files. Some have the negated form (== null) and need "|| Count == 0". Others have the positive form (!= null) and need "&& Count > 0". Each should be corrected in the same pass so they behave consistently. A test should cover three cases when the updater is not the creator: a missing config, an empty list and a populated list. The first two should go through the UserData check, and the third should skip it.